The "regen" proto class no longer builds now that the proto schema code around it has been reworked. Its schema attributes still pass a bare `Type` argument, and its calls that hook skip-if handling onto each evaluated value do not compile as written. Until this is fixed, regenerating values such as a stamina pool that refills over time cannot be declared in data. The wanted outcome is that the class compiles and declares its attributes the same way the neighbouring proto classes do. The fields, setup order and runtime behaviour should stay unchanged.

Right now ProtoRegen derives from ProtoClamped and declares its fields with attributes of the form ProtoSchema("@rate", Type). The attribute fields are RateAttrib, PerAttrib, IntervalAttrib, TimesAttrib, StepAttrib, RegenMaxAttrib and RestartOnChange. The child fields are RegenMaxChild, RateChild, IntervalChild and StepChild. ProtoClamped itself, and the effect classes such as StartFXEffect, now write the second argument as Parse.As.Type. So the bare `Type` here probably no longer resolves to what the schema attribute expects. It may not resolve to anything at all. Either way this class is the odd one out and has to follow the same convention.

The second problem is in the setup method. For each bound, it evaluates the attribute expression into a VarValue and then calls SetupSkipIf(context_, value, expression). This happens for Min, Max, RegenMax, Rate and Interval. The initial value gets the same call inside the dependency token callback, and there the target passed is the result object itself. My guess is that SetupSkipIf is generic over the value type, and that the compiler can no longer infer the type argument from these arguments. That fits the Initial case especially well, since the target there is a Regen, which is a Clamped, rather than a plain VarValue. I still need to look at SetupSkipIf's current signature to confirm this.

Spelling the type argument out at each call settles the inference question without touching the helper. The number bounds and the initial value get FixedPointNumber. Interval gets TimeSpan, which matches the IBindable<TimeSpan> field on Regen and the EvaluateAs<TimeSpan> call right next to it.

I could change SetupSkipIf instead, so it accepts something inference can work with. But it is probably shared by other proto classes, and the Regen runtime already fixes each field's type. Explicit type arguments are local to this file and carry no risk for other callers. For the attributes, I could bring back a local `Type` member. That would just create a second spelling of the same thing, so I'll use Parse.As.Type everywhere in this file.

Several things must stay exactly as they are. That includes the field set, the child-before-attribute order for each bound, and the TimeSpan-typed Interval. The same goes for the Lazy override returning false and the deferred evaluation of Initial inside dependencyToken_.OnInvoke. RestartOnChange stays an Expression, and the Per and Times branches are left alone. I need to check whether any other proto class that still uses the old bare `Type` form needs the same treatment. I also need to check whether the generated serialization or type registration depends on these attribute arguments.

A test should build a "regen" proto with a rate or step, an interval and a max. It should create the value in an RPGSim and advance time, then assert that the value grows by the step at each interval, stops at the cap, and is clamped to it. A second test should cover a skip-if on one of the attribute-driven bounds. That would confirm the explicitly typed SetupSkipIf calls still attach to the right VarValue. It should also check that the initial value set inside the dependency callback goes through the same path.